The SMT view model in ZalroRo.DataEditingSoftware.ViewModels.SMT has a long header of using directives, and a number of them import namespaces the file no longer draws on. Graph settings, several DeviceValue subnamespaces, and a few service and application namespaces are among them. The header should list only the namespaces the file uses. That keeps dependencies honest and the build free of stale references, and the file should compile and behave exactly as before.

The file opens with a broad set of using directives. Many of them appear to be leftovers: ZalroRo.Common.Graph.GraphSettings, ZalroRo.DeviceValue.Control, the ZalroRo.DeviceValue.Type family (Wizard, Oscilloscope, Networks, Status, Convert), ZalroRo.Service.Graph, ZalroRo.Service.Notifications, ZalroRo.Service.Unit, ZalroRo.Application.Reference, ZalroRo.DataEditingSoftware.WindowSettings.Parameter and ZalroRo.DeviceCommunication.Network.Reception. Other files in the ObdeLor and OscTest areas are getting the same cleanup. Dead imports like these hide which modules the SMT view model really depends on. If any of those namespaces is renamed or dropped, a dead import can also break the build.

I intend to delete only the directives whose namespaces nothing in this file resolves against. I keep the ones still needed, such as ZalroRo.DeviceValue, ZalroRo.Service.Oscilloscope, ZalroRo.Service.Parameter, ZalroRo.Service.UnitSystem and the Path alias. I prefer this to a blanket reorganise, because a smaller edit is easier to check. The tricky case is extension methods or types reached only through one of these namespaces. Deleting such an import would break the build or quietly pick a different overload, so each one needs a compile check and a look at what it resolves to. I make no logic change. The test is that the project builds without new errors or ambiguity warnings and the SMT screens behave as before.